The strongly typed resource class in QuavaVex.Properties exposes its images and the version string through numbered methods such as GetBitmap1() to GetBitmap7() and GetString1(). Nothing in those names says which resource a caller gets, so code that wants the maximize button image or the version text has to guess or look it up. SetCulture also accepts any object and only fails at run time. Each resource should be reachable as a property named after its resource key, for example Resources.btnMax and Resources.Version, and the culture setter should take a CultureInfo.

Right now the resource class mixes two styles. ResourceManager and resourceCulture work as usual, and from how callers use them, menu and Name are probably already properties. The remaining images are behind parameterless methods: GetBitmap1 through GetBitmap4 return btnMax, btnMin, btnPopup and btnQuote. GetBitmap5 returns sbtnClose, GetBitmap6 returns vnBtnClose and GetBitmap7 returns vnBtnMax. GetString1 returns the "Version" string. Each one calls ResourceManager.GetObject or GetString with a literal key and resourceCulture, then casts to Bitmap where needed. The numbering carries no meaning, so the method name and the key it reads are easy to mismatch.

The real need is readability and consistency. A call like Resources.GetBitmap6() tells the reader nothing, while Resources.vnBtnClose states exactly which asset is loaded. I will turn each method into a static read-only property named after the key it passes to the ResourceManager. I will keep the getter bodies unchanged, so every lookup still uses resourceCulture and returns the same object. This matches how menu and Name are already reached. I considered keeping the methods and giving them better names, such as GetBtnMax(). That would still leave two access styles in one class, and naming the property after the key keeps the link between code and resource plain.

SetCulture currently takes object and casts it to CultureInfo. Passing something else compiles fine and then throws an InvalidCastException inside the setter. If I type the parameter as CultureInfo, that mistake is caught at compile time. A null argument still works as before, since assigning null to resourceCulture means the ResourceManager falls back to the current UI culture. I still need to look at whoever calls SetCulture to confirm they pass a CultureInfo and not a boxed object.

The obvious follow-on work is every call site of the old methods. The test that loads all images already calls them, and the forms or controls that paint the window buttons probably do too. Those callers need to change from GetBitmapN() to the matching property, and from GetString1() to Version. Since the old members disappear, the compiler will flag any caller I miss, which is a reason not to keep the old methods as forwarding members. I should search the project for the old names anyway, in case anything reaches them by reflection.

One detail is the ordering around the Version string. It sits between sbtnClose and the two vn-prefixed images, so I will keep the properties in the same key order. That way each property reads naturally against its key. I also need to make sure each property name exactly matches its key, including casing, for example vnBtnMax versus btnMax. A typo there would only show up as a null return at run time.

The test should pin down the full mapping. It should iterate over btnMax, btnMin, btnPopup, btnQuote, menu, sbtnClose, vnBtnClose and vnBtnMax, and assert that each result is non-null with a positive Width. That catches any property whose key no longer matches an embedded resource. It should also keep asserting that Name equals "QuavaVex" and that Version equals the version string of the assembly that contains LayeredWindow. That ties the renamed string property to the value callers rely on.